The map-setup code in the game's initialization makes a call to TransformToData(Vector2.Zero) and throws the result away. It also stores the bottom-right corner in a variable vaguely named "vector". Tidy this up so the intent reads clearly, without changing how the map bounds come out.

Right now, after computing the spawn points and field center, the code calls TransformToData on Vector2.Zero and throws the return value away. Then it transforms (1024, 768) into a variable called vector and builds map as a Rectangle. The rectangle keeps map's X and Y and uses the transformed X and Y, each plus the map offset, as width and height. The discarded call looks like a leftover. I'll drop it, but only if TransformToData is a pure conversion with no side effects, and I still need to confirm that.

Renaming vector to bottomRight makes it clear that the screen's bottom-right corner defines the map extent. I'm leaving the Rectangle arithmetic exactly as it is, including adding map.X and map.Y to the width and height. Whether that addition is right is a separate question. Related files get similar small cleanups, like loop-variable scoping and inlining. A check should confirm that map's bounds and the spawn positions are unchanged.